Several helpers hide their errors completely today. When the integer/text combo list is filled, a bad SQL statement, a closed connection or a non-integer id leaves a half-filled list and nobody is told. When the number of days for a payment term is looked up, any error, such as a NULL term, quietly gives 0. Users then act on wrong or incomplete data with no warning. These failures should be shown to the user. Rows already loaded should stay in the list, and the day count should still fall back to 0.

In ZasilKontrolke the loop that adds rows from the reader to the AxStaticComboboxCtrl sits inside a bare catch. Rows added before an exception stay, and setting WybranyElement to 1 is skipped, but nothing is reported. DajIloscDniDlaTerminuPlatnosci works the same way: iOut starts at 0, an empty catch swallows everything, and a NULL term looks exactly like a missing form of payment. The cause is simply the empty catch blocks.

I will catch Exception, show it with MessageBox.Show, and keep the rest of the flow as it is. I won't rethrow. Callers probably expect these helpers to always return: a partly filled list is still usable, and 0 days is an acceptable fallback. For the combo list I will use the "Błąd:{0}\nŚlad:{1}" message with the stack trace, titled "Zasilenie listy", which matches the wording used in some of the other places being changed. The payment-term helper only needs ex.Message. A missing form of payment still gives 0 silently, because that path does not throw. The doc comments on both methods need updating so they no longer promise silence.

While I am in this file, the photo loop reads towar.Zdjecia again inside the loop even though zdjecia already holds it. I will use the local variable, so the loop reads the same collection whose Liczba bounds it.

A test should show that a failing statement passed to ZasilKontrolke opens exactly one message box and keeps the rows loaded earlier. It should also show that a NULL payment term opens a box and returns 0, while a missing term returns 0 with no box.